RoundTexture only works on square textures. Given a wide or tall one, it returns an image with width and height swapped and a misplaced circle. Rounded images of any shape, such as cropped avatars, should keep their size and show a circle centred on the image.

Today RoundTexture builds its result as new Texture2D(height, width), so a 12×8 source comes back 8×12. The loop splits each index into a column (hPos) and a row (wPos). It then measures the column against dy and the row against dx, which is the wrong way round. dx is -1 + width/2, and dy is probably the height equivalent. On a square texture both mistakes cancel out, which is why the existing 8×8 check passes. On a non-square one, the circle sits around the transposed centre, and SetPixel can write outside the swapped result. The fix is to construct the result as (width, height) and pair hPos with dx and wPos with dy. I keep the rest of the loop as it is, so square inputs behave exactly as before.

The test should use a 12×8 all-white texture and check three things. The result keeps its 12×8 size. Pixel (5, 0), the bottom edge at the centre column 5, stays white. Pixel (1, 3), on the centre row 3 but four columns left of centre, is cleared. Together these pin the centre at (5, 3) and show the radius spans the three rows up to the edge but not the four columns out to column 1. The existing square corner and centre assertions stay unchanged.